Several building-record screens throw a null reference exception when data is partly missing. Adding an inspection or review whose result code is null crashes the duplicate check and does not count the code as blank. Closing a grid popup with no selected key crashes. Opening a milestone popup when the application type object is missing also crashes. In each of these cases the screen should carry on as if the value were empty. A missing result code should compare the same way as a blank one, and a missing selection should change nothing. Users should not see an error page.

The duplicate check in the inspection loop reads oInsp.InspectionResult.Code.Length and oCheck.InspectionResult.Code.Length directly and calls CompareTo and ToUpper on those codes. The review loop does the same with ReviewResult.Code. If either code is null, the check throws before the conflict rule runs at all. The rule treats an empty code, or an existing code of a single space, as blank. A null code is clearly meant to be blank too, but the code has no way to say so. The cause is simply that these string members can be null.

I don't want to add a null test to every term of that condition. Instead I'll turn each code into a string once with Welririx.Core.Converter.CastToString before the if, in local variables, and keep the condition's shape exactly as it is. Other places in the project already use CastToString to normalise a possibly-null key. I'm assuming it turns null into an empty string. I should confirm that, because the blank branch depends on it. Doing this keeps the case-insensitive match and the single-space rule as they are. The only new behaviour is that null now counts as blank. So a null new result against an existing " " or null result is a conflict, and a null existing result against a non-blank new code is not.

The grid-state handler calls gs.SelectedKey.ToString() and only then checks sKey against null, so that null check can never catch a null key. I'll give sKey null when SelectedKey is null, so the check that already follows does its job. In the milestone default branches, ap and apType have their ApplicationTypeKey assigned inside a test that only checks psAp or psAg. I'll add a null check on ap and apType to those tests. When either is null the branch is skipped. I'm not trying to build the object there, because I can't be sure what else that would set off.

Other popup callbacks have the same SelectedKey.ToString() pattern, and I'm fixing those alongside this. That covers the access-group popup source and the work-group popup. Those are separate files. Here I only need to keep this file's behaviour the same as theirs.

Tests should pin the following down. A null new result matches an existing blank or " " row. A null existing result matches an empty new code. Codes that differ only in case still conflict, while different codes do not. A popup close with a null SelectedKey makes no change and throws nothing. The milestone path with a null ap or apType returns without an exception.